The support grid and base builder no longer matches the rest of the slicer. It still reads its eat distances, simplify tolerances and contour offset through the old support settings holder. It also still calls the infill pattern's old flatten routine, and the neighbouring support generator has already stopped using that routine. These references need to follow the current settings entry point and the current infill-pattern routine, so the support code builds alongside the other generators. The grid, interface and base polygons it produces must stay exactly as they are now.

This builder does three things. First it takes the layer's outer extent, offsets it by SimplifyPolygonSupport times 10000000 with SL_ContourOffset, and writes the result back to the layer. A null extent stays null. Next it widens the interface polygons by SS_EatSupportGrid into supportGridBoundsEaten and folds that into allBoundary with a symmetric difference. If allBoundary has anything in it, the boundary goes through InfillPattern.Flatten, is intersected with the grid polygons and is unioned with the boundary polygons. It then XOR-clips against the bottom polygons, which are widened by the same eat distance. Last, it builds base islands, using SS_EatSupportBase to widen the trimmed interface and the bottom skin. Every one of those setting reads goes through SupportSettings, and SimplifyPolygonModel for simplifyDistance does too.

The problem is that the surrounding code has moved on. In the other support generator the same infill-pattern step now calls TraceRoutes where it used to call Flatten. The settings this file needs are probably reached through a PrintConfig member now, not SupportSettings. I'll check that PrintConfig exposes SimplifyPolygonSupport, SL_ContourOffset, SS_EatSupportGrid, SS_EatSupportBase and SimplifyPolygonModel under those exact names. I'll also check that TraceRoutes takes the same boundary set and returns the same flattened routes Flatten did.

I could leave a forwarding SupportSettings shim and a Flatten wrapper in place so this file stays untouched. That would keep two names alive for the same values. The sibling generator is already being moved to the new routine, so I'd rather point every reference at the current names directly. This is a pure rename, so the scale factor of 10000000, the PlateShape.Square buffers, the NonZero fill types and the Xor scope all stay the same. I'll also add a using alias for PrintMaterialEstimation.Island.SupportKind so the file can refer to that type by its short name. The island-building part of the file probably needs it, and I'll confirm how it is used there.

I need to keep the edge cases intact. The null-conditional calls on linesBoundary, interfacePolygons and bottomPolygons must stay null-conditional, so a layer with no interface or no skin still passes through. The branch where allBoundary is empty keeps the raw support extent as the grid polygons and never reaches the tracing call, so that path must keep skipping it. The write-back of the offset extent has to happen before both builders read it, just as it does now. Beyond this file I'll look for any other callers of SupportSettings or Flatten, and I'll check whether the old names can be removed once nothing uses them.

A test should build support for a small layer stack and compare the grid, interface and base polygons against the current output for the same settings values. It should cover a layer with null interface and bottom sets, a layer whose combined boundary comes out empty, and a layer where tracing actually runs. That way a mismatch in TraceRoutes' behaviour, or a setting that maps to a different value under PrintConfig, shows up as a change in geometry.